The assigned inventory menu's summary row shows wrong totals for grouped views. The future-inventory summary list fills printer and page-count totals that are always empty. The totals the form actually reads (count, one-time charges, recurring charges and quantity) come back unset. The summary should carry those four real totals so the grouped views show correct figures.

Right now the AssignedInventoryFutureSummary schema declares four extra fields: Current_Equipment, CurrentNo_of_Printer_Document_Copiers, Total_AA_Charges and Total_Charges. Their comment says they exist only because AssignedInventoryReportFuture's summary aliases its aggregates to them. That query counts equipment names and sums FullPages, NonCountablePages and Recurring_Cost. FullPages and NonCountablePages are only CAST(NULL AS DECIMAL) placeholders in the AssignedInvReport view, so two of the four totals are always null. Meanwhile the menu reads the summary's own names, probably Account_Count, Total_One_Time_Charges, Total_Recurring_Charges and Total_Quantity, and none of those is filled.

I could keep the extra fields and make the form read them, but then the summary would keep exposing copier and page totals the data can't supply. I'd rather point the report's aliases at the existing fields and sum One_Time_Cost, Recurring_Cost and Quantity. Then the four extra fields can go from the enum and the field collection, and the NULL placeholders can leave the AssignedInvReport view. I still need to search for other references to the removed members. A test should group by Item_Type on one assigned phone item and expect a single row reading 1, 25, 7.5 and 2 by the summary's names.